Under Mono, the Sensor test helper does not start each test from default settings. Values saved by earlier runs or tests carry over. This makes the tests depend on leftover state, so results differ between runs. Every setting should hold its declared default before each test sets what it needs.

The helper in Sensor writes a fake device file, points TEMPERHUM_DEVICE at it, and calls Settings.Default.Reset(). It then sets firstRunProgramer and SetFileDirectory and calls Open(). On Mono, Reset does not give back the declared defaults. It keeps whatever was last saved, so settings from a previous run leak into the test. I can't rely on Reset or Reload to clear them. Instead I walk Settings.Default.Properties and assign each setting its DefaultValue myself.

DefaultValue is stored as a string, so I convert it to the setting's PropertyType. I use TypeDescriptor.GetConverter(...).ConvertFromInvariantString so that culture doesn't affect numbers or booleans. Types without a plain string converter, such as string collections or serialized XML defaults, probably need a check. A test should save a non-default value, run the helper, and confirm that the setting comes back at its default.